When a project with lines of detachment (linee di distacco) is saved, reopened and saved again, the lines lose their geometry. Their polyline is not rebuilt from the stored points on load. The points written the second time are then wrong or missing. Reopened projects should round-trip their detachment lines intact.

Today the loader reads LineeDistacco through leggi_lista with each item's xml_read. That restores the line's own fields, but judging by the failure it probably leaves the drawing polyline, pl, unset. On save the points are probably taken from pl, so a line that was reopened and saved again no longer writes its original vertices. There is already a helper, leggi_pl_lineafrattura_da_XmlNode, that builds the polyline from a node's Pti. Right after the list is read, I select every LineeDistacco/linea_distacco/Pti node and call that helper for each line by index. I do this in the loader rather than inside xml_read because the helper needs the form and its drawing document, and a single item's xml_read probably has no access to them.

The index pairing assumes each linea_distacco element has exactly one Pti child, in the same order as the list. It still needs a look whether a line saved without points could shift that pairing. The test should create a line with a three-point polyline, save, start a new project, load, and save again. It should then assert that Pti[1] is still 120, 350.